The dungeon entry panel doesn't show how much energy a dungeon costs before the player enters it. Players have to guess, or find out afterwards from their energy bar. The tests also assume every dungeon costs a flat 6 energy, so they break or mislead whenever a dungeon's configured cost is different. The entry panel should display the dungeon's configured energy cost. Entering a dungeon, and sweeping it with a scroll, should each deduct exactly that configured amount. The PvE tests should check all of this against the dungeon table data, not a hard-coded number.

Today the PvE tests open the dungeon entry panel and check the title, monster list and drop list. After a win they check that energy dropped from 60 to 60 - 6. The sweep test does the same with energy - 6. The 6 is a magic number that only matches dungeon 10101's current "power" value by coincidence. Nothing checks that the entry panel tells the player the cost. Probably the panel has a Text_Energy label that is never filled in, or it is missing from the panel's binding code.

I want the entry panel to show the dungeon row's "power" value in Text_Energy. The tests should then read that same row value instead of the literal. For the battle test I already have the dungeon row in scope, so I compare 60 - (int)dungeon["power"]. For the sweep test I use Row("dungeon", 10101)["power"], the same way the test already reads team_exp from that row. Keeping the config as the single source of truth means a balance change to power won't break the tests, and a regression that hard-codes the cost in the game code will still be caught.

Outside the tests, the panel script needs to set Text_Energy from the config, and it's worth confirming the server-side deduction really uses power rather than its own constant. I'm assuming the screen dump will print the label with the same formatting as the raw value, with no prefix or icon text. If the UI shows something like "x6", the assertion string has to match that format.